The shared library that the BELRORO views build against no longer uses the NRG names. Its namespaces now sit under BELMETO, and its NRG-prefixed types such as the message box, scene and progress bar carry the BELMETO prefix. The cross-section view still refers to the old names, so it no longer compiles against the current library. The view should use the new names throughout, and its behaviour should stay exactly as it is: the same warnings, the same checks before export, and the same exported section file.

The cross-section view imports NRG.Models and names its model types by full path almost everywhere. Examples are the CrossSectionList field, LiveSection, the Type property, and the parameters of the stub methods such as AddSection, DrawSection, UpdateDataGrid and CalculateSectionData. The export routine also loops over NRG.Models.CrossSection and NRG.Models.SectionPoint. Every warning and information dialog goes through NRGMessageBox.Show. GetCrossSection and UpdateSectionClippingBox take an NRGScene. None of these names exists any more, so the file breaks on every one of them.

The cause is a plain rename in the library, not any change in logic. The work is therefore a consistent substitution: NRG.Models becomes BELMETO.Models, NRGMessageBox becomes BELMETOMessageBox, and NRGScene becomes BELMETOScene. I will not touch the arguments to those calls. The Program.Language keys (MB_0048, MB_0161, MB_0162, MB_0043 and MB_0044), the button and icon choices, and the text written to the export file all stay the same. That includes the "[points]" header and the layer name line.

I want to keep the fully qualified form and not drop it in favour of the using directive. The file qualifies CrossSection even though it already imports the models namespace. That is probably because a short CrossSection would be ambiguous with something in the BELRORO namespaces. Changing that is a separate question, and it would make this rename riskier. A using alias that maps NRG onto BELMETO would be less typing, but it keeps the old name alive in the code and hides the rename. A full substitution is clearer.

GetCrossSection and UpdateSectionClippingBox, along with the other empty stubs, probably exist to satisfy a shared interface or a contract between views. The sibling views declare the same methods. Another view declares GetCrossSection(BELMETOScene, ...) and UpdateSectionClippingBox(CrossSection, BELMETOScene, ...). My signatures must match theirs exactly, or the view stops fitting wherever it is used polymorphically. The interface that declares these methods, if one exists, still needs a look to confirm it uses the new scene type too. Beyond this file, the other views need the same rename, including NRGProgressBar becoming BELMETOProgressBar and the NRG.Maths, NRG.DataExchange, NRG.Design and NRG.Services imports. Once everything is updated, a search for "NRG" across the project should turn up nothing that refers to the library.

The export path holds the only behaviour worth guarding, and its branches must stay as they are. These are the early return with an information message when the licence check fails, the warning when there is no octree, and the filter on sections. The filter keeps only sections with original points and a chainage other than 1e+20, and drops the rest without a message. The remaining branches are the warning for an empty layer name, the warning in the else branch inside the loop, and the MB_0162 warning. The per-point line format writes Y before X and the chainage plus Z as the last field, and it must not shift. Changing only type names should not affect any of this, but it is the part I will check most closely.

A check should pin down that the solution builds with no reference to the old namespace or the NRG-prefixed types. It should also confirm that exporting a known set of sections gives output byte-for-byte the same as before, and that each early-return path still shows its warning and writes no file.